When extracting an archive, an entry whose path resolves to a sibling folder whose name merely begins with the target folder's name (for example "out2" next to "out") is treated as inside the target and gets written there. Also, an error mid-extraction should make the extraction report failure, rather than just stopping quietly.

Today `IsInsideDirectory` compares `Path.GetFullPath(path)` against `baseFullPath` with a plain case-insensitive `StartsWith`. `baseFullPath` comes from `Path.GetFullPath(dirExtract)`, which usually has no trailing separator, so the prefix check is a string check rather than a directory check. I fix this in two places. First, I add a separator to `dirExtract` when it ends in neither `DirectorySeparatorChar` nor `AltDirectorySeparatorChar`, so the computed base ends in one. Second, `IsInsideDirectory` adds the separator itself if the base lacks it, so the helper is correct whatever base its callers pass.

In the catch block, setting `entry = null` only ends the loop and probably lets the method go on to its normal finish. I close `objUnzip` and `objFile` and return false there, keeping `LastException` set. Tests should cover these cases: extracting into "out" with an entry resolving to "../out2/x" is refused; an entry at the target root still works; a forced failure returns false and records the exception.